The JalroDex app's API tests only check the basic top-up calls: MB WAY, Multibanco reference and balance. Nothing checks how the app's top-up and meal endpoints respond to the school's configuration settings. That covers whether top-ups are active, which interface and fees are offered, the min/max amounts, and the terms text and PDF. On the meal side it covers booking, buying by payment mode, menus under simple versus complex meal types, swapping a dish, and the SIGA links. These behaviours are driven by settings, so they can break silently. Tests should pin them down and leave the settings as they found them.

The existing top-up test stops after asserting MB WAY, the Multibanco gateway reference and the balance of 12.5. The Carregamento and Refeicoes controllers have many more endpoints whose answers depend on DOConfigParam values: CarregamentoAtivo, GetModosDisponiveis, CarregamentoDisponivel with its Interface number, CalcularTaxa, the terms endpoints, EmentaUrl, PermiteTrocarPrato, GetModoPagamento, Comprar, GetPratosDia, ModificarPrato and the SIGA URL calls. None of that is exercised, and these branches are exactly where a setting name typo or a wrong default would slip through.

The awkward part is that these settings are global rows in the shared test database. Changing "APIPagamentoTipos" or "IntegracaoSIGAActiva" and not restoring it could change the outcome of other tests, and the order in which tests run would then matter. So I want a small disposable helper, local to the test class. It reads the current Valor of each key (global, refPosto is null) on construction. On Dispose it writes the old value back with DOConfigParam.SaveParam, or deletes the row if the key did not exist before. Deleting matters because the absent state probably selects a different default than any saved value would. A using block then scopes every change. I prefer this to try/finally in each test because two tests need it and the key list reads clearly at the top.

For top-ups, inside the scope I set Multibanco visible, wallet payment type, SIGA off, min 5, max 100 and a terms text and PDF. Then I check the following. Top-up is active. Four modes are available. The wallet gives Interface 1 with a commission label ending in " - 1,5%". A fee of 0.15 is charged on 10,00. An amount of 1 is rejected. The terms come back verbatim. Switching to Gateway should give Interface 2 and a ValorMaximo of 100 on the second type. Turning SIGA on gives Interface 3. Selling products through the SIGA account turns top-up off entirely.

Meals get their own test with a fresh student and enrolment. I reuse the other test class's Agenda builder, which has a dish and a soup and allows cancelling until 10:00 the day before. That builder is currently private static, so it has to become internal. I add a second fish product on the same canteen and period so a dish swap is possible. Before the settings scope I check the defaults. There are no multiple meals, booking one works, the menu URL is empty and dish change is off. Inside the scope I cover these. Under "Simples" the menu returns Prato1. Under "Complexas", once a DOMenu is attached to tblMenuAgenda, it returns the soup and a cancellation note with today's date. Payment modes are empty until "Faturacao", then 1 and 10. Buying by card books 2, while MB WAY returns a reference but leaves the count at 2 until paid. The day's dishes list both agendas. A swap reports "Almoço: Peixe …" and moves the DORefeicao's refProduto.

SIGA comes last, because turning it on changes other answers. While it is off, the ementa link message says the integration is not active. Once it is on with a base URL and a DOSIGAUtilizador row, the menu has no Prato1, and the three links are built from the base URL plus the SIGA id. One of them is returned as a raw JSON string body rather than wrapped in Value, so I compare the body directly.

Edge cases to keep in mind: the card number suffixes names to keep rows unique across runs. Amounts use a decimal comma in the query string. Dates are tomorrow, so the booking stays inside the cancellation window.